The supplier sync filter decides which suppliers are still to be sent, or need resending because their price code changed. It checks against the customer sync table, not the supplier one. So suppliers get skipped or resent based on customer records. It should use supplier sync records.

The supplier branch builds `filterSQL` as one OR condition. A supplier's `typeid` qualifies either when it has no `cardid` row in the sync table, or when its synced `pricetype` no longer matches the CASE mapping of `d.PriceTypeid` (YSSJ1 to '2', YSSJ2 to '3', and so on). Both subqueries read `EcShopCustomer`. That means a supplier counts as "already sent" whenever a customer with the same id exists. Its price-type comparison also runs against a customer row. The comment even says it checks EcShopCustomer instead of EcShopSupply.

The fix is to point both subqueries at `EcShopSupply`. The table name has to change in both places at once. Otherwise the "never sent" and "price changed" halves would disagree. I am keeping the CASE mapping, the OR shape and the 50-row cap, and updating the comment to match. `EcShopSupply` probably has the same `cardid` and `pricetype` columns, but I still need to confirm that. A test should show that a supplier with no EcShopSupply row is picked even when a matching EcShopCustomer row exists. It should also show that a supplier whose stored EcShopSupply pricetype differs from the mapped code is picked again.